Several combat behaviours are not pinned down by the tests, so regressions could slip through. Entering an already-cleared room should not spawn another spell pickup. Pressing dash while it is still cooling down should do nothing, including no dash sound, and the dash should work again once the cooldown ends. An enemy hit again in the same moment it dies should not replay its death sound or count as a second kill. These rules should be covered.

The pickup test places the first pickup, enters a cleared room, then five fresh ones, and only checks the final count of four masks. That count would not show which room spawned a pickup. So right after the cleared room I assert exactly one SpellPickup exists. The dash test checks the cooldown through positions: a second dash that leaves x at 0, then another after a wait that lands at 5. That depends on distances and timing lining up. Game.Run already returns the audio output, like Game.Output in the enemy test with "one-shot EnemyDeath". It is simpler to assert that a dash during cooldown, followed by "wait 0.8", produces no "Dash" text, and that the next dash produces "one-shot Dash". That ties the check to whether the dash fired, not how far the player moved.

For the enemy, Destroy probably takes effect later, so a second TakeDamage can land on an enemy already marked dead. I capture the output of a 10-damage hit right after the killing blow. I assert it contains no "one-shot" and that kills is still 1. The enemy must still be null after "wait 0.02". If the death path lacks a guard, that needs fixing in EnemyHealth. The menu test is moving to text-based checks through Game.Run in the same way.